Active text in a tree list only works correctly when it sits in the first column. When active text lives in any other column, the editor view info comes from the wrong column's layout. Active text should behave correctly in whichever column it is placed.

Right now, when I handle a hit on a node, the code always takes tree.Columns[0] and looks up its ColumnInfo in viewInfo.ColumnsInfo. If rowInfo.Cells.Count is 0, it builds a cell from that column's info just to get an editor view info. That is only right when the active text is in column zero. For any other column, the cell's bounds and editor describe the wrong column, so hit positions and rendering probably land in the wrong place. The hit test result already records the column in ht.CellInfo.Column. Using that column for the ColumnsInfo lookup is the direct fix. It is simpler than searching the columns for one with an active-text editor.

I'll update the comment so it refers to the active-text column rather than the first column. I still need to check that ht.CellInfo is never null on this path. If it can be, I need a guard. A test should put active text in a non-first column and confirm that a hit with no cached cells resolves against that column's bounds.